Several bulk-order and order-detail actions fail or misbehave. Calling the bulk-order save, list or delete endpoints without being logged in throws a server error instead of a clear response. Deleting a bulk line that does not exist or belongs to someone else also errors. Sending a final bulk order when nothing has been added crashes instead of telling the user. The order-details page shows whatever order and complaints match the order number, even if they belong to another customer. Each action should answer cleanly and only ever work with the logged-in customer's own records.

Right now `SaveBulkOrder`, `All_BulkRecord` and `DeleteBulk` begin by reading `int.Parse(Session["UID"].ToString())`. When nobody is logged in, `Session["UID"]` is null, so the call throws before any real work starts. Other actions in this controller already check `Session["Email"]`, and the review and rating endpoints elsewhere are being given the same check. I'll add the same guard at the top of these three. It returns the same "PLease Login First !!!" text as Json with `AllowGet`, so the front-end sees one consistent message across endpoints.

`DeleteBulk` already filters its lookup by `userFk == UserId` and `BukProd_Pk == delPk`, which is good. But it sets `qw.isaCative = false` without a null check. A missing or stale `delPk`, or a row owned by another user, therefore throws. I'll only update and save when `qw` is found, and still return `qw` as Json, which will be null when nothing matched. That keeps the response shape unchanged for the caller.

`FinalBulkRecord` looks for the user's in-progress invoice: active, `Invoice` null, `Status` "Process". It then writes `Status`, `isSeen` and `cDate` on it straight away. If the user has not added any product, no such invoice exists and this is a null dereference. That action already answers with script content elsewhere, so I'll return an alert saying there is no bulk order to send and redirect to `/Home/BulkOrder`. That fits better than a Json error.

The order-details action filters `View_OrderList` only by `OrderNo`, and `VWProductComplainMasters` only by `IsAsctive` and `ProOrderNO`. Any logged-in user can therefore load another customer's order and complaints by changing the number. I'll add `UserFk == UserId` to the order query and `userFk == UserId` to the complaint query, matching how the sibling orders controller is being narrowed. A foreign order number then yields an empty list and a null `ViewBag.data`. The view probably needs a look to make sure it renders that case rather than throwing.

Tests should pin down several things. Each of the three Json endpoints returns the login message when unauthenticated. `DeleteBulk` with an unknown or foreign `delPk` returns null and leaves other rows active. `FinalBulkRecord` with no process invoice returns the alert and changes nothing. The order-details page for another user's order number does not show that order's products or complaints.